The file trace listener in the updater has a private helper named `Logger` that logs nothing. It only builds the timestamped, optionally categorised text that each `Write`/`WriteLine` override then appends to the log file. The name makes the overrides hard to read, and the helper carries throwaway locals such as a negated `isCategory` flag and a `result` variable. This is a readability cleanup. Every overload must keep writing exactly the same text to the same file.

Right now every `Write` and `WriteLine` override on this listener calls a private `Logger(obj, category)` and passes the returned string to `System.IO.File.AppendAllText(saveFullPath, ...)`. `Logger` starts a `StringBuilder` with a line holding the current time in "yyyy-MM-dd:hh:mm:ss". It adds the category in 【】 when one is given, then adds either the exception details or `obj.ToString()` with a trailing line break. It writes nothing itself, so the name suggests a side effect it doesn't have. Inside it, `isCategory` holds `string.IsNullOrEmpty(category)`, which means "category is empty", and the code tests `!isCategory`. That double negative is easy to misread.

I'll rename the helper to `FormatMessage` and update all six call sites. Pulling the file append into the helper would also work, but the overrides already own the I/O, and a pure formatter is simpler to reason about. I'll put the `string.IsNullOrEmpty` check directly in the `if` and return `str.ToString()` without the temporary. I'm leaving the timestamp format, the exception branch and the empty-string category on the single-argument overloads alone, because the output text must stay identical. The method is private, so no callers outside this class are affected. The rest of the project is also dropping `NoInlining` attributes and renaming misleading names, so this fits.

A test should write through each overload with a null category, an empty category, a real category and an `Exception` object. It should then check that the appended file content matches what the class produced before the rename, allowing for the timestamp.